When the dummy effect editor panel grids its child controls into columns, it comes out too short whenever the control count is not an exact multiple of the column count. The last partial row gets clipped or hidden. The panel should be tall enough to show every control.

The sizing loop tries increasing column counts, starting at colCount = 1. For each one it estimates the occupied height as Controls.Count / colCount rows times ctrlSize.Height, compares that height against the width to get a ratio, and stops once it is satisfied or colCount reaches Controls.Count. The final avail.Height uses the same formula. Integer division rounds down, so with 5 controls in 2 columns it counts 2 rows instead of 3. The leftover controls land in a row the panel never reserves space for, and the ratio check also sees a height that is too small, which can push it to the wrong column count.

The fix is to use ceiling division, (Controls.Count + colCount - 1) / colCount, in both places so the loop and the final size agree. Because colCount never starts below 1, there is no division by zero. Exact multiples give the same results as before. A test should check that the panel height for a count that does not divide evenly (5 in 2 columns) covers every row. It probably also needs a look at whether MyLayout places controls row by row in the same way.